The position-assignment code in YasumuraSceneManager wraps every flag value in a cast to uint, for example `_enemySelectPosition = (uint)(1 + 4 + 8)` and `_selectPosition = (uint)(4)`. The casts add nothing, since these are small non-negative literals, and they make the enemy and player placement code harder to scan. Please drop this noise from the placement code so each assignment reads as the plain flag value. Every field must end up holding the same number it holds today, so positions, scale flips and selection behaviour stay exactly as they are.

Today the scene manager places the enemy (or three enemies) and the player in fixed spots, and records which spots are taken in two bit-flag fields, `_enemySelectPosition` and `_selectPosition`. The values are 1, 2, 4 and 8, one per spot, and in the three-enemy layout they are sums such as 2+4+8 or 1+2+4. Every one of these assignments is written with an explicit `(uint)(...)` around the literal or the sum. The casts suggest both fields are declared as uint, though I still need to look at the declarations to be sure.

The casts are redundant. In C# an integer literal, or a sum of literals, is a constant expression of type int. A non-negative int constant that fits in the target range converts implicitly to uint. The sums here are folded at compile time to 14, 13, 11 and 7, and all of them fit, so the compiler emits the same constant with or without the cast. The casts only make the reader parse extra parentheses around what is really a list of flag values.

I'm removing the casts rather than switching to named constants or an enum for the four spots. That would be a larger refactor, and the field types and every place that tests these bits would need a look first. Here I just want the existing assignments to read cleanly. The sums stay written as sums, like `1 + 4 + 8`, instead of being collapsed to 13, because the sum shows which three spots are occupied. I'm also keeping the uneven spacing between the `2+4+8` case and the others, so I don't touch more than the cast.

The edge case I need to rule out is a field that isn't uint. A constant of type uint can't convert implicitly to int. Since the current code compiles with the uint casts, the fields must be uint or a type that uint converts into implicitly. Once the casts are gone, an int field would also compile and hold the same number. So the stored value doesn't change either way, but I'll still confirm the declarations so I know what type other code reads. No value here is negative or above uint's range, so removing a cast can't turn a valid assignment into a compile error or silently wrap a value.

Nothing else has to change with this. The positions and `localScale` values in each switch arm stay as they are, and so do the `SetActive` calls on `_playerChara` and `_playerChara2` and the order of statements. Any code that reads `_selectPosition` or `_enemySelectPosition`, for example to test whether the player and an enemy share a spot, still sees the same numbers. The same constants now simply read as plain flag values.

A test should fix the stored values for every branch. For each enemy layout case 0 to 3, single-enemy cases should give `_enemySelectPosition` values of 1, 2, 4 and 8, and three-enemy cases should give 14, 13, 11 and 7. For the player branches, `_selectPosition` should be 1, 4, 8 and 2 in the order they appear. Those numbers should match what the code produces before the edit. It is also worth checking in the editor that the scene still builds cleanly and that the characters appear in the same spots with the same facing.